The paging setup reads the page-size box by converting txtPage.Text inside a try/catch. Invalid or non-positive input falls back to 20 and is written back to the box. The same pattern appears in many forms. The fallback should behave exactly as before, without relying on exceptions to handle routine bad input.

Today InitDataSet calls Convert.ToInt32 on txtPage.Text. If that throws, a bare catch sets recordCount to 20 and writes it back into the box. A separate check, recordCount <= 0, then repeats the same fallback. So the same assignment appears in two places, and ordinary user typing such as empty or non-numeric text goes through exception handling. I want one int.TryParse call whose result is combined with the <= 0 test in a single condition, so there is one fallback path. The alternative of keeping the try/catch and narrowing it to FormatException and OverflowException would still use exceptions for normal input and still keep two branches.

There is one edge case to check. Convert.ToInt32 returns 0 for a null string, while TryParse fails on it. Both end up at 20, so behaviour stays the same. Whitespace-padded numbers and overflow should also match, but that needs confirming. The same rewrite applies to the other paging forms, which use fallbacks of 20 or 15. A test should cover empty text, "abc", "0", "-5", a value too large for an int, and "25", which is the designer default and must be kept as is.